Remove the redundant casts in the effect script manager. The results of the stack allocation calls are cast to BytePtr even though they already are one, and the release path upcasts its argument to object. This noise hides intent and should go without changing behaviour.

In CEffectScriptMan, the texture-caching path casts the results of st.AllocTest and st.Alloc64 to BytePtr before assigning them to header. It then compares header against BytePtr.Null. The release routine passes del to work_stack.Free as (object)del. The same cleanup is being done in other classes, such as the (bool) wrappers around null comparisons and the (int) casts on msg_special_id. The aim is plain readability. I'm assuming both allocators already return BytePtr and that Free accepts del's type directly, so dropping the casts should compile to identical calls.

The real risk is overload resolution in Free. If it has several overloads and one takes object, removing the cast could bind a more specific overload with different behaviour. I need to check Free's signatures before dropping that one. The same check applies to any implicit conversion operators on BytePtr. For tests, I'd confirm that the not-cached texture path still empties the slot and returns 0 when AllocTest yields Null, and that releasing a script still frees its stack memory.